The code that reads the "AppUser" header rebuilds whatever object type the incoming bytes name, then casts it to modUser. We want only a modUser to be accepted from that header, and any stream naming another type to be refused before an object is built.

Two places read the "AppUser" header: the user accessor and the check that reports whether a user is present. Both decompress user.ListItem and pass the bytes to Server.Deserialize, which calls a plain BinaryFormatter. That formatter builds any type the stream names. The cast to Model.modUser only runs after the object already exists, so it cannot limit what gets built. The serialization helper now has an overload that takes a Type and installs a binder that throws SerializationException for any other type name. I'll pass typeof(Model.modUser) at both call sites. That is more direct than checking the result's type after the call, and I keep the old overload for other callers.

One edge case is that the binder compares typeName to only.FullName and ignores the assembly name. If modUser holds fields of other custom or generic types, those bind calls will now be refused too, so I need to check modUser's field types. A refused stream now throws instead of returning a wrong object. I should check whether the callers around these two methods catch that, since the presence check may now throw SerializationException where the cast threw InvalidCastException before. A test should confirm that a real modUser header still round-trips and that a header holding a different serialized type raises SerializationException.